The title settlement (baixa) form no longer builds against the current component and business libraries. It still calls names that those libraries do not offer in that form: the screen-setup mode, the loader for the client or supplier credit accounts, the check-restriction values, and the plain reference to the credit voucher type. The form should compile and behave as before. The confirm button should be configured as a processing action. Credit accounts should load for receivables and payables. The cheque-only and accepts-cheque flags should be read correctly from the chosen account.

Right now Inicializar_Componentes configures the screen through ExtXtraForm with eTP_Conf.Lancar. The credit-account filter is filled by CALTARIX_Carregar_Credito_Outras_Partes, which gets the connection, the receivable flag, and the client or supplier ID. The account check reads Restricao_Cheque against eRestrCheque.ApenasCheque and eRestrCheque.Aceita. Descricao_Vale declares its local as Vale_Credito.Vale. These names don't match what the libraries expose now, so the form fails to build. The other files being aligned show the same pattern: eOperacao.Novo/Estornar become Concessao/Devolucao, and the ribbon image helpers and using directives change.

The fix is to use the names the libraries actually provide. I use eTP_Conf.Processar for the button setup. For the filter I call the general CALTARIX_Carregar with the eTipo_Conta that fits the nature: Credito_Cliente when myBaixa.Natureza is Receber, otherwise Credito_Fornecedor. I map ApenasCheque to Apenas_Cheque. Aceita maps to Livre, which I read as the restriction that lets a cheque be used alongside other means. For the voucher I write the full BriveVan.Negocios.Financeiro.Vale_Credito.Vale. The short name is probably ambiguous or no longer resolvable from this namespace, and qualifying it is cheaper than adding a using that could collide with something else.

The main risk is the credit-account load. The new call no longer passes Cliente_ID or Fornecedor_ID, so the list may now show every credit account of that type and not only the counterpart's. I still need to check what CALTARIX_Carregar does with eTipo_Conta. If it doesn't filter by party, the user could pick another client's credit account, and that has to be handled elsewhere or accepted. The early return just above the call stays in place, so the guard before loading is unchanged. Mapping Aceita to Livre also needs confirming against the enum's meaning. If the enum has other values, both flags stay false for them, which keeps the current fallback behaviour.

A test should check that the form builds and opens in settlement mode with the processing button. It should check that a receivable loads customer-credit accounts and a payable loads supplier-credit accounts. Picking accounts with Apenas_Cheque, Livre, and any other restriction should set myConta_Apenas_Cheque and myConta_Aceita_Cheque as expected. Descricao_Vale should still produce the client name and saldo text.